In a register's outgoing lines grid, a user types a counterparty's name in the add row, then moves to the tax number's cell with a click or Tab and types the number. Saving the register with Зберегти then loses the tax number, and the grid is left with no columns at all. The name and the number typed in the add row should both be saved, and the grid should keep its columns throughout. The existing test for add-row typing does not catch this, so it needs to reproduce the user's actual sequence of keys and moves.

The current test, LinesTypedInTheGridsAddRowsAreSaved, sends each character to the focused control's WndProc as WM_CHAR (0x102). After each cell it calls shown.EndEdit() and then Application.DoEvents(). So the name is committed before the tax number's cell is entered, which is not what a user does. For the user, the name's commit happens while focus is moving into the number's cell. That commit adds the line, and the view switches the line's activation. Probably something reacting to that rebuilds the grid's columns in the middle of the move, so the view ends up without columns and the pending number has nowhere to go. The test's early EndEdit separates those two events, which is why it passes.

I will change the test to behave like the user. I show the main window and focus the grid, because the keys and the cell move need a live, focused window, just as a click would give. I type the name and then the number with no EndEdit between them, and keep DoEvents after each cell. I call EndEdit only once at the end, which stands for leaving the line. I will also extend the summary to describe this failure. The existing check stays as it is: DocSave, then a query joining the lines table to CARD for the firm, expecting "ТОВ Сторона " + tab + "|12345678901" + tab. That check pins down that both values reach the database.

The real fix lies in the grid code. The column rebuild must not run while the line's activation changes during a cell move, or it must be deferred until the move is finished. That code still needs a careful look, because the incoming grid shares this add-row path and must keep working. The test loops over both grids through tab, so it should cover that.